In the "hold"/"release" command handling, the axis value is declared with a default of 1f and then set to 1f again in the else branch whenever parsing fails. The same default is written twice. I want it expressed once so the parsing reads cleanly, with behaviour unchanged.

Right now `value` is declared as 1f before the `TryParse` call and passed as the out argument. When there are more than two words and the last word parses as an invariant-culture float, `rest` drops that last word. Otherwise `value` is set to 1f. The up-front initializer adds nothing: an out argument is always written by `TryParse`, and the else branch already supplies the default. The one real duty of the separate declaration is keeping the variable in scope later, where `Input.SetAxis` uses it.

I'll declare it inline as `out float value` inside the condition. C# extends the scope of an out variable in an if condition to the enclosing block. So the else assignment and the later `hold ? value : 0f` still compile, and definite assignment holds on both paths. This also covers the short-circuit case where `words.Length > 2` is false and `TryParse` never runs, because the else branch assigns 1f there.

A test should check three cases. "hold X" with no number gives 1. "hold X 0.5" gives 0.5 with "X" matched as the axis. "release X" gives 0.